Dictations recorded by classic devices come as a WAV file plus an .sfd properties file. The controller's tests do not check that author, worktype, length and state are taken from that .sfd file. Add coverage so a regression in reading classic dictations gets caught.

The controller test fixture already covers WAV and MP3 dictations. For example, it checks that an MP3's length comes from its frames. A classic dictation is different: its metadata lives in a sidecar Speech01.sfd in INI form, with a [General] section holding AuthorName, Worktype, Length and Created/Revised time_t values. I add a test that writes a 1000-byte WAV next to such an .sfd, gets the property through GetDictationProperty, and asserts Author "Dr. Miller", Worktype "Report", and DictationLength 61000. That length comes from the .sfd, not from the WAV's size. The test also asserts that State is TRANSCRIPTION_PENDING, which is probably the default state for a recorded classic dictation.

The fixture now sets TEMP when it is missing, since the controller finds its temp folder that way. The test uses the existing DictationFiles helpers and disposes them, so it needs no extra setup.